When a user clears one box of the SxSecurityCode input after the code is filled, the component does not handle the erased digit properly. The bound value should keep the other digits in their box positions, with a space where the digit was. The cleared box should show empty.

SxSecurityCode already fires its completion callback once every box holds a digit. It also keeps each digit tied to the box it was typed into, and the existing test checks both. Clearing a box after completion is the gap. The component probably ignores an empty input event, or it collapses the string, so the digits after the gap shift left. Either way the value and the rendered box drift apart. I want an empty input to count as "no digit at this index". The value should then hold a space at that position, so "1274" becomes "1 74", and that box's value attribute should re-render as an empty string.

Padding with a space matches how positions are already kept in the partly filled state. Trimming or removing characters would break the position mapping. Completion must not fire again while a box is blank, and the handler still needs a look for that. I'll extend the existing test rather than add a new one, and rename it. After the code completes, it will clear box 1 and assert that the value is "1 74" and that the box's value attribute is empty.